The VistaDB SQL builder class has many small overrides that assign a SQL string to a throwaway local, such as mSQL, mSqlSelect or _Result, and then return that local on the next line. This happens in GetIdentity, GetTagSelectAll and all the GetPattern* methods. The extra locals add noise and make the query text harder to scan among hundreds of similar methods. The same pattern appears in a few other BookCore methods. I want these methods to return their strings directly. Every method must keep exactly the SQL text and formatting arguments it has today.

Right now each of these overrides builds its result in a local and returns it straight away. GetIdentity stores "select @@IDENTITY" in mSQL. GetTagSelectAll stores "select * from _tags" in mSqlSelect. The seven pattern methods each store a string.Format call in a variable named _Result: two overloads of GetPatternSelect, GetPatternInsert, GetPatternUpdate, GetPatternReset, and two overloads of GetPatternDelete. Nothing else touches the local between the assignment and the return, so it does no work. It only adds a line and a name to every method.

There is no bug here. The need is readability and consistency. This file is a long list of query-building overrides, and the value of each one is the SQL text itself. With a declaration, a name and a separate return around every query, the eye has to skip over scaffolding to reach it. The local names are also inconsistent (mSQL, mSqlSelect, _Result), which makes it look as if they mean something when they don't.

The simplest fix is to return the expression directly. I considered other options the code suggests. Turning these into expression-bodied members would be shorter still, but it is a bigger stylistic jump and depends on the language version the project compiles with, which I would need to check. Keeping the locals with one shared name would fix the inconsistency but not the noise. Returning directly keeps the method shape the rest of the file uses and changes the least. I will leave the string.Format calls exactly as they are: same format strings, same placeholder order, and EscapeSqlText still wrapping pFieldName and pResetPattern. The aim is that every method's output is byte-for-byte the same.

Edge cases come down to evaluation order, and inlining cannot change it. The arguments to string.Format are evaluated in the same order whether the result goes into a local first or not. Two details need care. GetPatternUpdate and GetPatternReset use {3} before {0}, {1} and {2}, so the argument list must be copied exactly and not reordered. Some methods have a trailing blank line before the closing brace, and keeping it is harmless. GetTagSelect and the methods between the tag and pattern regions may use locals for real work, building strings in stages. I should check them before touching anything, and leave alone any method where the local is used more than once.

The same cleanup belongs in other BookCore places with the same pattern. The plugin data path method combines the book directory with "{BookName}.data" through a temporary _PluginDataPath. GetSerialize in the BookDB layer assigns null to t_Result and returns it. Both can return directly. Their comments must stay, because they document behaviour callers depend on: the folder comes from SourcePath while the name comes from BookName, and GetSerialize always returns null. Other provider classes probably have the same habit, but I would check them one by one rather than assume.

Tests should pin down the exact strings. For fixed inputs, each GetPattern* method should produce the same SQL as before, including quote escaping when pFieldName or pResetPattern contains an apostrophe. GetIdentity and GetTagSelectAll should return their literals unchanged. The data path method should still produce the BookName-based ".data" folder next to the source file, and GetSerialize should still return null.